Several numbers and IDs in the Graveyard mod are written out as bare literals in more than one place. The hub level GUID is pasted twice in the boot patch. The tendril point arrays are hard-sized while the recorder separately assumes where the tip sits. The sound-effect pool cap borrows a name that has nothing to do with audio. Changing any of these today means hunting for every copy, and missing one breaks things quietly. I want each value to have one clear home, with gameplay and boot behaviour unchanged.

In the boot patch, both VoidG114CrateRef and MenuHollowCrateRef get a LevelCrateReference built from the same literal GUID string, so that startup lands in the hub. Having the GUID twice invites the two copies to drift apart. I'll point both at a single hub ID on GYMod, which is already where the pHub toggle lives. The tendril arrays tCum, tp, tpp, tRestL and tTgt are each sized 7, while the recorder frames the tendril using tp[0] and tp[6]. That is the same count stated in two files. I'll size the point arrays from one point-count constant and have the recorder read the tip as tp[N - 1]. To keep behaviour identical, that constant has to be 7.

The per-segment arrays tDir, tRestLP, tLen and tCur are still sized 6, one fewer than the points. I'm leaving them as they are for now, but if the point count ever changes they will need a look, and so will any loop bounds that probably assume 6 or 7. The sfx pool is a different case. Its cap is written as R_SHR, both in the comparison against sfxPool.Count and in the comment. Judging by the neighbouring R_ names for Reem bones, that is probably a bone-index name. Whatever it happens to equal, tying the audio limit to it is wrong, because renaming or renumbering bones would silently resize the pool. I'll give the pool its own literal, 14, and update the comment to match. The reuse-idle, RemoveAll and round-robin logic stays the same.

The hub GUID and tendril values are meant to be pure refactors. The pool cap becomes 14, which matches the old behaviour only if R_SHR was 14, and I still need to check that. A test should confirm that boot with pHub on still lands in the hub. It should confirm that tendril snapshots still frame base to tip. It should also confirm that the sound pool grows to exactly 14 sources before it starts cutting off the next one in turn.